A TCP print server that is stopped and then started again no longer accepts print jobs. The restart looks normal, but data sent to the port is never picked up as a print file. Operators restart the service to recover or to change settings, so the server has to accept jobs again after a restart on the same instance.

StartServer in the TCP printing server logs its start message and creates a fresh TcpServerThread. StopServer probably sets _stoppingServer to true so the listener loop ends. Nothing clears that flag when the server starts again, so the new thread sees it still set and exits at once, or stops listening right away. The restarted instance then never raises TcpPrintFileReceived. The smallest fix is to reset _stoppingServer to false in StartServer just before the new thread is created. That keeps the existing stop signal as it is and avoids adding a second flag or rebuilding the object. I still need to check that the listener is fully closed on stop, so the port can be bound again.

The test starts, stops and restarts one TcpPrintServer on a free port. It waits until a TcpClient can connect, because the listener comes up on a background thread, then sends a small ZPL payload. It checks that the event's file path (Data index 3) holds exactly those bytes. It stops the server in a finally block so the port is freed.